When an elliptical arc is drawn with different horizontal and vertical radii, its endpoints miss the angles it is given. A pie from 45 to 135 degrees in a wide box does not end on the 135-degree ray from the center, so wedges, chords and similar xlsx shapes render with the wrong opening. Arc angles should be measured as seen from the center, so the ends fall on those rays.

Right now the arc builder takes startAngle and endAngle and uses them straight as the parametric angle of the ellipse: the point is (rx cos t, ry sin t), rotated and placed. That is correct only for a circle. When rx != ry, the point at parameter t does not lie on the ray at angle t from the center. A 135-degree end in a wide box lands nearer the horizontal axis than it should. Callers pass angles the way xlsx presets define them, as seen from the center, so I convert each one to the ellipse's own parameter before splitting the arc into quarter-turn pieces.

The conversion is atan2(rx sin a, ry cos a). Taken alone it jumps at ±π, so I express it as a plus the IEEERemainder of the difference over 2π. That keeps it next to a and continuous, and it is an identity when rx == ry. I take the sweep as the converted end minus the converted start, after the existing wrap to a positive sweep. A zero sweep stays zero. A sweep of a full turn stays a full turn, because the correction is periodic. The mapping is monotonic, so the number of pieces is still counted from the new sweep. The doc comment should state that angles are seen from the center. A test should export a pie with adjusts 45 and 135 degrees in a non-square anchor. It should check that the first point lies on the 45-degree ray from the center and that the arc's end lies on the 135-degree ray.